Several property-handling problems in the EvlaVia code need fixing. A property id currently matches any external-property entry whose PROPERTYIDS or DEPENDENTON text merely contains it, so id 1 also matches entries listing 10 or 21. Those properties then get the wrong editor or the wrong dependent updates. Date values are stored in the current culture's short-date form, which the template builders fail to parse under cultures other than M/d/yyyy. A failure while building a name from a template also leaves a database connection open. Ids should match whole entries only, dates should be stored as M/d/yyyy under every culture, and the connection should always close.

Today two DataTable.Select filters look up a property id inside comma-separated text with LIKE '%id%'. One is the PROPERTYIDS check that sets flg. The other is the DEPENDENTON loop over dtExt_prop. That pattern is a plain substring test, so id 5 hits "15,25" and id 12 hits "112". My fix wraps both the column and the id in commas, comparing ',' + PROPERTYIDS + ',' against '%,id,%'. The first and last entries then match like any other, and partial numbers no longer do. Splitting every row in C# would also work, but it means walking the whole table by hand. Keeping Select keeps the code short.

One edge case is spaces after commas in the stored lists, such as "1, 2". The wrapped pattern would miss " 2". The existing code already splits PROPERTYIDS on ',' alone without trimming, so the data is probably stored without spaces, but I should confirm that. A null column makes the concatenation null, and the LIKE then returns no match. That is correct.

For dates, the comment already admits that ToShortDateString follows the culture while the template builders ParseExact with M/d/yyyy. I will format with "M/d/yyyy" and CultureInfo.InvariantCulture so the stored text always matches the parse. Formatting with the current culture and parsing more loosely later would leave stored values that depend on the machine's culture. This needs a using for System.Globalization if the file lacks one. The Convert.ToDateTime call that reads the picker value stays as it is.

In the template branch, DB is opened and only closed after the foreach and the format replacements. An exception in between skips the close. I will wrap the loop and the replacements in try/finally, with closeConnection and Dispose in the finally. The outer try still handles the exception itself.

Tests should pin down three things. Id 1 must not match "10,21" but must match "1", "3,1" and "1,4", for both PROPERTYIDS and DEPENDENTON. A date saved under a culture such as en-GB or de-DE must come out as M/d/yyyy and round-trip through ParseExact. A forced exception in the template loop must still close the connection.